Many C# source files across the game client carry `using` directives for namespaces they no longer reference. This clutters the headers, adds noise to reviews and builds, and hides the real dependencies between modules. The header of this file should list only the namespaces the code actually uses.

The header of this file imports a long list of namespaces, including Lib.Core.Exception, Lib.Core.Http, Lib.Net.Http, Lib.Engine.UI, Game.Net, Game.UI, Game.Controllers.Sector, Lib.Core.Gateway and Lib.Core.Geom. Many look like leftovers from code that was moved or deleted. The same pattern shows up in many other controller, UI and utility files, so I am treating this as one sweep rather than a fix to a single file. I am keeping System, Lib.Core.Utils, Process, Logging, GameData, ClientSettings, Audio, Event and the Game.Utils, Entity, Comms, Managers, Alliance and Fleet namespaces, because those appear to be in use.

Deleting a `using` line carries one real risk. An extension method or a type that the code resolves only through that namespace would stop compiling. Two namespaces exposing the same type name could also change which one the compiler picks. So I should rely on the compiler or IDE analysis to flag the unused directives rather than guess. A full build of the project is the test: it must compile cleanly, with no new ambiguity errors.